The script module is hard to maintain because the handlers behind its commands have names that say nothing about their job. addcurve, addgraph, setwindow, curvedefault, colordef, setoption and the rest each call a routine whose name is a few meaningless letters. The same small jobs, such as splitting "name=value", splitting "a:b" or reading on/off, go by different names in different parts of the module. I want every routine and helper in this dispatch path to have a clear, consistent name, and every script to behave exactly as it does today.

The command loop in this part of the Script module is a Select Case on the command word. Each branch hands the line to a handler: bnf for addcurve and setcurve, bne for addgraph and setgraph, bnc for addwindow and setwindow, bna for curvedefault, bnb for notedefault, CAAA0 for cursordefault, bmz for colordef, bmy for windowdefault, bnd for the two cursor commands, bmw for setoption and bng for setnote. Nothing in those names says what each routine does. The comments around the calls have to explain them, and even they refer to "bnf" and "bne". That is the cause of the problem. The logic works, but reading the dispatcher means jumping into every handler to learn what it is for.

I am renaming the handlers after what they do. bnf becomes buildCurve, bng becomes buildNote, bne becomes prop, bnc becomes setwindowprop and bnd becomes setcursorprop. bna, bnb, CAAA0 and bmz become scriptCurveOptions, scriptNoteOptions, scriptCursorOptions and scriptColorDef. bmy becomes setWindowOptions and bmw becomes SetAppOptions. The arguments stay the same, including the mode 3 versus 0 passed to buildCurve and the cursor index 1 or 2. The only change here is the name, so each call site keeps its side effects: AddCurve before parsing, addgraph staying True, the window opened before setwindowprop.

The argument parsers have the same problem in a worse form. This file has getLeftOfEqualSign and getRightOfEqualSign. Other parts of the module call prendiDistinto/prendiValore or firstparameter/secondparameter for what is probably the same split. They also call spaccaStringa4 or splitstring to split "x:y", and bmv or isonoroff to read on/off. I am settling on getParameterName, getParameterValue, SplitString and parseBool, and pointing every caller at them. An alternative is to keep the old names and add wrappers. That would leave more names, not fewer, so I am renaming in place. The helpers here are Private, but all of these files are parts of the same Partial Module Script, so the other parts can still call them. I still need to check whether prendiDistinto, firstparameter and the others have their own definitions elsewhere. If they do, those copies should go, after I confirm they behave identically.

Some details need care. Visual Basic identifiers are case-insensitive, so splitstring and SplitString are already the same name. A plain rename could collide with an existing member that has a similar name. A name as short as prop in particular needs a project-wide search before I use it. parseBool takes its first argument ByRef. Callers pass properties such as Main.menuSessionShowToolbar.Checked, and VB copies the value back after the call. The rename changes none of that. The splitting rule also stays the same. Only the first "=" splits, so "a=b=c" gives "a" and "b=c". Without "=", both helpers return "", and callers then report "Missing value after parameter".

Other things have to change along with the names. Every comment that mentions an old name, such as "parsed by bnf", "passed to bne" or "the value bmv sets", needs updating, or the comments will mislead. Related code elsewhere, such as the Options routine that writes the ini file, may get the same treatment for consistency. I also have to check every other call site in the project, because a rename that misses one will fail the build rather than fail quietly.

Most of the checking comes from the compiler, because any reference left behind will not build. Beyond that, a test should run representative scripts through the dispatcher and confirm the results are unchanged. Those scripts should cover addcurve with a bad option, where the curve is removed, and addwindow with a bad option, where the window is closed. They should also cover the "a=b=c" and missing "=" cases, location and size values with ":", and on/off flags. Each should produce the same error text and the same final state as before.